In the delivery-destination dialog, if the help request behind the personal-info button fails, the user sees a "通信エラー" dialog. After they close it, the personal-info button does nothing for the rest of the dialog, so the page can't be opened even when the connection is back. A similar problem affects prize detail pages: when a page can't be fetched or loaded, the header "メニュー" button stays disabled and the user is stuck. After a failure and a closed error, the user should be able to retry, or to leave through the menu.

In OpenPersonalInfomation, the method returns early while _enable_guidelize is set. The comment says the flag clears only when the guideline dialog closes, and a blocker object is probably put up while the help request runs. In the SetOnFailed handler, the error dialog opens with just a "はい" button and no close action. So neither the flag nor the blocker is ever reset. Every later tap on btn_personal_info hits the early return, and the blocker may keep covering the dialog.

The fix I want is a close callback on that one-button error dialog that clears _enable_guidelize and destroys the blocker, which matches what closing the guideline dialog does on the success path. I could clear the flag right away in the failure handler, but that would let a second tap start another request while the error dialog is still up. The guard exists to stop exactly that. Tying the reset to dismissing the error keeps one dialog at a time, so I'll widen the comment to say the flag also covers the error dialog of the help request.

PrizeInfoUI has the same kind of gap. StartRun makes the header btn_menu non-interactable, and only ToggleMenuButton turns it back on after the page loads. The ApiManager reachability check's error callback shows the dialog and leaves the web view empty, and the load-error branch that logs and hides the web view also never restores the button. Both failure paths need to start the ToggleMenuButton coroutine so the menu comes back one second later. The comments about when the button is re-enabled should mention failure too.

For tests, the destination test can tell the stub server, through _control/status, to refuse the first help/list request with res_status "1" and count "1". Then it taps btn_personal_info, shows, taps btn_one, taps again and shows again. It should pin that the first show has lbl_title "通信エラー" and the second "個人情報の取り扱い", proving the retry works. The added shows push the existing phone, postcode and count checks two places later, so their indices must be renumbered. The prize test can return 500 for prize_detail/500.html, open the third banner, and check that the error title appears. It should then check that after tapping btn_one and waiting, btn_menu is listed without the disabled marker.